Across the report designer code, table borders are set by OR-ing Left, Top, Right and Bottom together, often wrapped in redundant casts and split over several lines. This is noisy and inconsistent between files. The border setup should read as one clear "all sides" value, and rendering must stay exactly the same.

Here xrTable23.Borders is built from BorderSide.Left | Top | Right | Bottom over two lines. Other report files do the same thing for xrTable1, xrTable3, xrTable8, xrTable9, xrTable15–18, xrTable22 and xrTable29–31. Some of them order the flags differently or nest extra (BorderSide) casts. Every one means "all four sides". BorderSide.All is probably defined as exactly that combination, so I will set Borders to BorderSide.All. It reads better, and the result should stay the same. I still need to confirm in the DevExpress version we use that All covers exactly these four flags and nothing else.

I keep the same edit everywhere so the style matches across the designer partials. Where the same files have a redundant FontStyle cast, as on xrLabel10, it goes too. Position, name and rows stay untouched. Nothing changes in behaviour, so a test only needs to confirm that each table's Borders still equals the four-side combination and that the rendered output matches what it was before.